Some of the program's files name the trade-edit permissions with an AllowEdit… spelling, for example AllowEditQTY or AllowEditTIF. The permissions enum in PRIRONOR.Trading only accepts the Trade_Edit… and TradeEdit_… names, so those entries fail to resolve. They should map to the same permissions as the existing names.

The enum already has TradeEdit_* members and Trade_Edit* aliases that point at them. Files that spell a permission AllowEditLimitPrice, AllowEditOrderType, AllowEditQTY, AllowEditStopLimitPrice, AllowEditStopPrice or AllowEditTIF have no matching member, so parsing those names probably fails or falls back to a default. I'll add the six AllowEdit* names as aliases, each set equal to its TradeEdit_* member. That matches what the sibling enums in this change do. New members with their own values would split one permission into two, so checks against TradeEdit_* would miss the new spellings.

I'm putting the aliases after the existing members. Aliases share values, so Enum.ToString and GetName could return an alias. Putting the canonical names first is meant to keep those returning the canonical name, but .NET doesn't guarantee which name wins when values are shared. A test should parse each AllowEdit* string and assert it equals the matching TradeEdit_* value. It should also assert that formatting each TradeEdit_* value returns the canonical name, not an alias. Whether other code serializes by name still needs a look.